Logs queued for posting, such as cash payment logs, never reach the server. The cyclic posting loop only waits and checks whether it should stop. It should deliver queued entries oldest first, keep any that fail so they are retried later, and stop once the queue is empty.

Right now CyclicQueuePosting waits postingCycle seconds on each pass. It exits only when shouldStopQueuePosting is set, and it never touches PostingQueueObject. Entries pile up and nothing is sent. It also never sets IsQueuePosting to true itself, so any caller that checks that flag probably gets a wrong answer. I will set IsQueuePosting at the start of the loop. I will also let the loop end when IsQueueEmpty() is true, so it doesn't idle forever.

Each cycle I peek at the head item and build its HTTPRequest with CreateRequest. I send it and yield until IsDone. I call RemoveQueue only when the response is non-null and IsSuccess. A failed post stays at the head and is retried next cycle, which keeps the order. I send one post per cycle instead of draining the queue in a burst, to avoid flooding the server when it is down. I still need to check that every IWWWCreatable provides a usable CreateRequest.

A test should queue a cash payment log and step the engine loop. It should confirm the queue empties and that the server receives log_cash_payment with the expected amount.